Each scene builder (menu, level scenes, vehicles) carries its own private helpers for making a child object, putting a sprite or label on it, wiring a button, and setting up the SoundManager with its clips. They do the same work under different names and argument orders, so a fix in one is easily missed in the others, and reading across builders is harder than it should be. I want the menu scene to use the same shared building pieces as the level builders, with the scene it produces unchanged: same hierarchy, components, sprite names, texts, button targets and sounds.

Right now the menu builder has its own Child, Sprite and Label helpers that take a name and a parent GameObject and create the object inside. It also builds its SoundManager by hand: it adds the SoundManager component, then one AudioSource per name with playOnAwake off, and stores them in sounds. Tap adds a UIButton whose onClick calls target.method, then a ClickSound. The level builders have their own Obj, Wire, Label and Sprite with different signatures, and the vehicle builder has yet another Child. I am moving the shared pieces into one static class, SceneParts, that every builder imports with a static using.

For the menu, that means dropping Child, Sprite and Label and writing each call as Sprite(Obj(name, parent.transform), spriteName) or Label(Obj(name, parent.transform), text). The shared Sprite and Label act on an existing object rather than creating one, so creating and decorating are separate steps. That reads a little longer, but it is how the level builders already work, and it lets one Obj carry the optional local position the level code needs. Menu-only helpers stay where they are: Button, Tap and Toggle deal with ClickSound, SettingsButton and UIToggle, which nothing else shares. Tap keeps its click sound but gets the button through Wire, which returns the object so the ClickSound can be chained on; UIButton is still added before ClickSound. Button becomes Tap over Sprite over Obj. The SoundManager block becomes NamedSounds with the same six clip names in the same order.

The local helpers have to go, not just stay unused. A class's own static methods named Sprite or Label would be found before the imported ones, and calls with the new argument shape would then fail to compile. Button, Tap and Toggle clash with nothing in SceneParts.

There are edge cases in what gets built. The old Child only set the parent. The shared Obj also sets localPosition to zero. Menu objects are never positioned and all sit at the origin, so this should come out the same, but I want a check. NamedSounds adds the AudioSources before the SoundManager component, where the old menu code did it the other way round. The sounds array keeps its order and playOnAwake stays false, so only the order of components on that object changes; the level code already used that order. The shared Label returns the UILabel, as the menu's did, so worldNumberText, starNumberText and levelNumberText keep their types. The level builder, whose Label returned the GameObject, has to add .gameObject where it passes a label into Wire, and its messages.head and text no longer need GetComponent.

Other builders move over to the same shared pieces. The vehicle builder uses Obj, Tk2d and Wire in place of its own Child and the inline tk2dSprite and UIButton calls. The remaining builders not covered here probably still need the same pass, and a search for leftover private copies is worth doing.

A test should build the menu scene and check the result. It should cover the tree of names and parents, and the component types on each node, including UIPanel on the sub-menus and ClickSound after UIButton on tapped objects. It should check sprite names, label texts, each onClick target and method, and that every object's localPosition is zero. It should also check that SoundManager's sounds hold clips Click, Song, Message, Success, Fail and Slam in that order, all with playOnAwake false.